The battle marker's state machine is written with bare integers. It moves from "going up" to "top reached" to "centering" and then hides, but every comparison and transition uses 0 through 4. A reader has to work out from context what each number means, for example that 4 is the hiding state that `isActive` treats specially. That makes the marker's lifecycle hard to follow and easy to break when someone edits it. I'd like the states referred to by meaningful names throughout the marker's logic. Runtime behaviour, including timings, delays and when the marker counts as active, must stay exactly as it is.

Right now `mState_Current` is an int, and `state_Set` receives literal numbers. The setup path calls `state_Set(1, 0.14f)`. The update loop waits for `mAutomove_IsActive` to clear in state 1 and then sets state 2 with a 0.25 delay. State 2 immediately moves to 3 with 0.4, and state 3 calls `animation_Hide(false, 0.8f)`. `animation_Hide` picks 4 for a gradual hide and 0 for an immediate one. `isActive` returns false for 0. For 4 it returns true only while the canvas fader's page opacity `mCurrent` still differs from `mTarget`. All of that is correct but opaque.

I'll replace each literal with a named state: STATE_INACTIVE for 0, STATE_GOING_UP for 1, STATE_TOPREACHED for 2, STATE_CENTERING for 3 and STATE_HIDING for 4. No other code file changes alongside this, so I need to confirm these names are declared in this class with exactly those integer values. If they aren't, I'll declare them as int constants here. Any mismatch, especially between inactive and hiding, would quietly change what `isActive` reports.

An enum is the obvious alternative, but it would change the type of `mState_Current` and the signature of `state_Set`. Anything else in the project that reads or writes those as ints would then need a look or an edit. Int constants keep the field and method types as they are, so this stays a readability change with no ripple.

Every state comparison and transition in the marker should use the names. I'll leave the delays (0.14, 0.25, 0.4) and the 0.8 hide speed untouched. The ternary in `animation_Hide` needs care: non-immediate must still map to hiding and immediate to inactive. A test should drive a marker through setup and the update loop and check the same state sequence and delays as before. It should also check that `isActive` is true during a gradual hide until the opacity reaches its target, then false. Finally, it should check that an immediate hide makes it inactive straight away.